The three copy-setting combination checks (layout with paper size, layout with number of copies, layout with enlarge/reduce) are hard to read. The boolean each check computes is named as if it marks a failure, yet it is true when the combination is allowed. It is stored as-is in the result tuples, where false means the combination was hit. The two strings holding earlier messages have throwaway names. Please rename these locals so their names match what they hold, and bring the nearby comment in line, with no change to behaviour, messages or stored values.

Each of the three checks works the same way. It tests whether the current layout is in a restricted list and whether the second setting (paper size, copy count above the range minimum, or an enlarge/reduce condition) also matches. It then negates that test into a flag called bfailed. So bfailed is true when the combination is not restricted, which is the fine case. The code builds validMessage either way, but only when the flag is false does it extend the accumulated text for Layout and the paired setting. It also appends validMessage to AllValidMessage. The flag is stored as Item1 of each new Tuple, so Item1 is false on a hit.

The problem is naming alone. "bfailed" reads as the opposite of what the value means, so "if (!bfailed)" looks like it runs on success when it really runs on a hit. The comment "Both entries store bfailed as false here" only makes sense once you have worked that out. tmp1 and tmp2 are the text already stored for Layout and for the second setting, or string.Empty when the entry is null. Their names say nothing about which entry each one shadows, and in each check tmp2 refers to a different property.

I could fix the mismatch by flipping the logic: drop the outer negation, call the flag something like isRestricted, and store its negation in the tuple. That changes more lines and risks swapping the meaning of Item1 for whatever reads these tuples later, which I have not traced. Renaming the flag to isValid keeps every expression, every branch and every stored value exactly as it is. The name then matches the truth value, and "if (!isValid)" reads correctly as "when the combination is not valid". The tuple still receives false on a hit, and the renamed comment ("store isValid as false") now states that plainly. For the strings I'll use layoutMessage in all three checks, and paperSizeMessage, numCopiesMessage and enlargeReduceMessage for the second entry, matching the res property each one is read from.

These are method-local names, so nothing outside the methods depends on them. Still, I should search the file for any other reference to bfailed or tmp1/tmp2, and for comments that mention them, so no stale wording remains. The lines I'm touching contain one such comment, the one above the first if. The Japanese section headers and the other comments describe behaviour, not variable names, so they stay as they are.

The edge cases are the ones the code already handles, and I must keep them intact. A null Layout or second-setting entry turns into string.Empty, so the first hit starts with ValidTitle and later hits are appended after a new line. Layout text keeps growing across the checks in call order. In each rewritten line I need to check that the right renamed variable replaces the right tmp: tmp1 becomes layoutMessage, and tmp2 becomes the matching per-setting name. A slip there would silently merge the wrong message history.

Since behaviour must not change, tests should pin down the current outputs. For a restricted combination, the Layout and second-setting tuples should have Item1 false and text starting with ValidTitle when they were null before. When two checks hit in sequence, the Layout text should hold both messages separated by a line break. AllValidMessage should receive each hit. For an allowed combination, res and AllValidMessage should stay untouched. If tests like these already exist, running them before and after should give identical results.